In the localization editor, pasting translated text from the clipboard drops blank lines. Every later translation then moves up into the wrong row. A paste also does not mark the file as changed, so quitting afterwards asks nothing and the pasted text is lost. Copying the default language when no file is loaded should do nothing harmlessly. Blank lines should stay in place so that rows line up, and a paste should count as an unsaved edit.

Right now the paste handler behind pasteLocalizedFromClipboardToolStripMenuItem splits the clipboard text and skips empty lines. It then fills rows in order and ignores extra lines beyond the row count. The existing test confirms this: with "Ouvrir, blank, Enregistrer, Quitter, Plus" it expects "Ouvrir|Enregistrer|Quitter". If a translator leaves one line blank, every later string lands one row too high. I will keep each line as its own row, including blank ones. I still need to normalise the CRLF split, so that "\r\n" yields one empty entry and not two. The trailing newline must not become an extra row either, though excess lines are ignored anyway. Filling the cells this way probably does not raise the grid's edit events, so the dirty flag never gets set. I'll set it explicitly after the paste, so that exitToolStripMenuItem shows the "Save changes to the current localization file?" prompt.

The test should paste "Ouvrir, blank, Quitter, Plus" into three rows and expect "Ouvrir||Quitter" in column 1, with column 0 unchanged. Clicking exit should then record exactly one message with that prompt text. For copyDefaultToClipboardToolStripMenuItem, I'll make sure a click before any file is loaded does not throw. I'll test this by clicking it first in the existing copy test, then loading the file and checking that the copy still works.